When a message is split into several commands, each command carries two placeholders, XX and YY. They are filled in with a "last message" flag (1 or 0) and a sequence number. Today the fill-in runs over the whole command string, so any "XX" or "YY" inside the actual payload text is also overwritten, and the user's data is silently corrupted. Placeholder substitution should touch only the command header, leaving the payload exactly as entered. This needs to hold in every builder routine that splits messages this way.

Each of the four routines that split a message into multiple commands ends with the same loop over Commands_List. For index j it computes Curr_I = j + 1. It then calls Replace("YY", Curr_I) on the entire string. After that it calls Replace("XX", "1") on the final element, or Replace("XX", "0") on the others. String.Replace is global, so it rewrites every occurrence, not just the placeholder slot.

That is the bug. The payload is free user text and can easily contain "XX" or "YY", for example in a name, a code or a run of filler characters. Every such occurrence gets turned into a digit or sequence number, and the transmitted message differs from what was entered. Placeholders should be scoped to the header, which in these templates is marked by the literal ",XX,YY,".

I'll find that marker with IndexOf and take everything up to and including it as the header: the index plus 7, the marker's length. I do both substitutions on that prefix only. Then I rebuild the element as the substituted header followed by Substring(Header_Length) of the original string. The tail is read before the element is reassigned, so a multi-digit sequence number that changes the header's length doesn't shift the payload boundary. I considered a targeted replacement of the first ",XX,YY," occurrence instead. Splitting into header and tail keeps the existing two-step flag/sequence logic almost unchanged and reads more clearly. A regex would be overkill for a fixed literal. The same edit has to go into all four copies of the loop. Factoring them into one helper would be nicer, but I'm keeping the change local to avoid touching the surrounding routines.

Edge cases need attention. If a command lacks ",XX,YY," entirely, IndexOf returns -1 and the header length becomes 6. Substitution would then run on the first six characters, and a string shorter than that would throw. The templates built earlier in these routines probably always include the marker, but I should check each one. Any "XX" or "YY" that appears before the marker, inside the header prefix, would still be replaced. That is probably fine for fixed command names, but it is worth confirming. The marker's first occurrence is what counts, so a payload that itself contains ",XX,YY," is safe as long as the real header comes first.

Tests should cover a message split into at least three parts, with payload text containing "XX", "YY" and ",XX,YY,". They should assert three things: each header shows the correct sequence number, the flag is 0 everywhere except 1 on the last element, and every payload is byte-for-byte unchanged. A single-part message should get flag 1 and sequence 1. Sequence numbers reaching two digits should still leave the payload intact.